When conditional logic runs a SetValue action against a select-list string field and the executor has no storage, the field is wrongly cleared. There are no options to match the value against in that case, so the field should keep the value it was given. Its display text should match. Without this, rules that set select-list values lose data whenever they run without storage.

In the executor's set-value path, once the new string value differs from the current one, a select-list field does not take the raw value. The code instead looks up a matching option with GetMatchingSelectListItem and stores that option's text, matched without regard to case. If no option matches, the field is cleared. That lookup probably goes through _storage. When the executor is built without storage, as the test constructor with an executor list, a condition, a record and a NullLogger likely does, no option can ever be found, so every SetValue on a select list ends up clearing the field. My fix is to take the option-matching branch only when the field is a select list and _storage is non-null, and to fall back to the plain string assignment otherwise. I'll update the comment to say that without storage the raw value is kept. I prefer this to changing GetMatchingSelectListItem itself, because "no match clears" stays correct when storage exists and simply has no matching option.

The test adds a Kind trait whose ValueType is StringValueTypes.SelectList and gives it the value "Valve". It then builds a Logic trait whose ThenActions set Kind to "Pump", and runs the executor with no storage. It asserts that both Value and DisplayText become "Pump". That pins down both the kept raw value and the display text matching it. The with-storage path is unchanged, so existing behaviour there should still hold.